The time-entry text box control has names that mislead readers. The paste handler is called OnPasteTime1, even though it is the only paste handler and nothing marks it as a first of several. The local variable that holds the parsed time in the Return-key and lost-focus handlers is called isEnter, which reads like a boolean about the Enter key when it is actually a DateTime. Rename these so the names say what they hold and do, and change no behaviour. A sibling time control and an unrelated bitmap helper have the same kind of naming problem and should get the same cleanup.

This control attaches a paste handler to TxtBox through DataObject.AddPastingHandler, next to a copying handler, NoDragCopy. The handler is named OnPasteTime1. It refuses drag-drop text and checks only the clipboard path for a valid time. In the two key handlers that react to Key.Return, and in TxtBox_LostFocus, the code calls ValidateTextValue on TxtBox.Text and stores the result in a local named isEnter. It then assigns DateValue only when the current DateValue differs from that result. Both names work, but they hide what they mean. The "1" suffix suggests there are other numbered variants. The "is" prefix suggests a bool, when the value is the parsed DateTime the user typed.

I want pure renames. The paste handler becomes OnPasteTime and the local becomes enteredTime. I am not restructuring the handlers, even though the code invites it: each one calls ValidateTextValue a second time inside the if instead of reusing the local. Collapsing that, or pulling the three near-identical blocks into one helper, would be a behaviour-adjacent refactor. It belongs in a separate change, where any subtle difference can be judged on its own. The existing comment says that assigning an equal DateValue does not run its changed callback, so the comparison has to stay exactly as it is.

The rename has to be consistent. The registration call in the setup code and the method definition must both change, or the project will not compile. A sibling control has its own OnPasteTime1 with the same registration pattern, so I am renaming that one too, to keep the two controls aligned. In an unrelated bitmap class, IsRowGoodBreakingPoint uses a local named rp as its threshold. It becomes maxRowDeviation, keeping the value 16275 * 100 unchanged. I still need to search the project for any XAML or reflection-based reference to OnPasteTime1 that a compiler would miss.

Behaviour should stay the same, so existing tests should pass unchanged. Worth pinning down: pasting a valid time is accepted and an invalid one is refused, drag-drop is refused, and pressing Return or leaving focus after typing "7" still reformats the text to "07:00".